The detail-view code in the SnapEDA search form has collected clutter that makes it hard to read and review. It wraps format arguments in explicit object arrays, repeats casts to `Result` on the featured search result over and over, and fully qualifies `Path` where the short name already resolves. The error path also resizes the form with a hard-coded width of 282 added to the search-only width, instead of the layout offset the form already uses. The cleanup should keep the pages and cache behaviour the same, and the error layout should follow the form's own offset.

Three kinds of noise recur in this form. The price-table rows are built with string.Format, passing `new object[] { ... }` explicitly, both for the real encoded part and price values and for the placeholder "-" row. The featured-models code casts `CurrentSearchResult.Featured` to `Result` seven times: for the null check on Models, for the two cache lookups, for the paginated search, for the cache insert, for the Where predicate, and for the final Models assignment. The logout path writes `System.IO.Path.Combine` next to a plain `Path.GetTempPath()` in the same expression, so the short name clearly already resolves there.

None of this is wrong at runtime, but it hides intent. string.Format has an overload that takes two arguments, so passing them directly produces the same string. As for the casts, the member access `.Models` and `.Part_Number` would not compile without them unless `Featured` already has a type that exposes those members. Dropping them is only sound if `Featured` is already declared as `Result` or something compatible, which is probably the case. I need to confirm that declaration before removing them, because if it turns out to be object or an interface, the casts are load-bearing.

The one change that is not purely cosmetic is in the catch block that shows the "An error occured" page. It calls `RefreshLayoutForm(SearchOnlyScreenWidth + 282, LabelOffset)`, a magic number sitting beside a named offset that is already passed as the second argument. I plan to use `SearchOnlyScreenWidth + LabelOffset` for the width too. That ties the error layout to the form's own constant instead of a literal that can drift. I have to check what LabelOffset's value is and how the success path sizes the form. If LabelOffset is not 282, the error page will open at a different width than before. That shift is intended, but I should check it visually rather than assume the two are equal.

I considered going further, for example pulling `CurrentSearchResult.Featured` into a local variable. But the last statement assigns Models back onto that object. A local reference would still work, since `Result` is presumably a class, but that also needs confirming. Simply removing the casts keeps the code shape identical and the risk lower. The same style of tidying applies elsewhere in the project: the serializer and download helpers also spell out `System.IO.FileMode`, so keeping the style uniform means touching those too.

For tests, the useful things to pin down are these. The generated price rows still contain the HTML-encoded part and price values, and the "-" placeholders when no prices exist. The featured lookup still hits PagesCache on a repeat call and only adds entries when Hits is above zero. Models gets filled in from the matching Part_Number. And after a forced exception, the form width equals SearchOnlyScreenWidth plus LabelOffset.